The audio tab has no way to tell when a sound it previews has finished. Callers must poll or guess. They need a notification when a sound started with Play ends on its own or is stopped, so the UI can reset its play button and show that state.

Right now Play resets VolumeScaler to DefaultVolume and calls soundBuffer.Play(), then returns. Nothing watches the DirectSound buffer afterwards, so the only way to learn that playback is over is to read Playing over and over. DirectSound offers position notifications, but setting them up per buffer is heavier than I want. A small timer that ticks every 50 ms and checks Playing is simpler. It also catches a stop that comes from outside as well as a natural end.

I'm making ZuSound partial so the event, the timer and its lock can live in their own file. Play calls WatchPlayback right after the buffer starts. A second Play disposes the old timer before it starts a new one, so the event fires once per run and not once per call. The event is raised on a timer thread, outside the lock, so handlers in the UI will have to marshal back to the UI thread themselves.

A test should start a short sound and check that SoundPlaybackComplete fires once after it ends. It should also check that calling Play again while the sound is playing does not give a duplicate event.